The Api class exposes the same log writer under six names: WriteLog, APP, CamApiLog, ana, LogCamApiResult and WriteApiLog. Call sites pick among them at random, which makes log calls harder to search for and to read. All logging should go through WriteLog only.

Right now Api.WriteLog writes at Info level on success. On any other status it writes at Error level and appends ", status=" to the text. Five more internal static methods exist that each do nothing but forward to WriteLog: APP, CamApiLog, ana, LogCamApiResult and WriteApiLog. It is unclear why they exist, and names like APP and ana say nothing about what they do. The stream code mixes LogCamApiResult and WriteApiLog for the same ENTER/EXIT pattern.

Keeping the aliases and marking them obsolete would leave the clutter in place. Since they are internal, I'll delete them, point every caller at WriteLog, and shorten the class summary to match. Behaviour stays the same because each alias only forwarded. The risk is a caller I miss, so every file that uses any alias needs a look. A build that completes with no unresolved-name errors shows that no caller of a deleted alias was missed. A test can check that WriteLog still logs Info on success and Error with the status suffix otherwise.